When a large download fails, for example because the file no longer exists on the service, and an older copy already sits at the target path, the task is still marked finished because a file exists there. It should be reported as a failed download, and the older local copy should stay as it was.

The completion handler looks up the Task by TaskId and treats File.Exists(t.Path) as success. It then calls TransferCompleted and builds a finished TransferStatus. That check only works if nothing was at the path before. When the user downloads over an existing local copy and the transfer fails, that copy still passes the check and the failure looks like a success. The existing test already covers a size-mismatch failure that leaves "local" intact. A large download of a missing file ("gone", over 100 MB) probably goes through a path that never replaces the file, so only the existence check decides the outcome. I'll require the client's success message "下载完成!" as well as the existing file. Comparing sizes or timestamps instead would be fragile. The message is the signal that the download actually replaced the file.

In the test, I'll queue a download of a missing file of 101 << 20 bytes to the same path. After settling, it should assert that the done count is still 2, that the file still reads "local", and that the last finished row begins with "下载失败". I'll match only the prefix, because I'm not sure of the exact failure text for this path.